The private helpers that raise this class's events have two-letter names like gw, gx, gy, gz, ha, hb, hc and hd. From those names a reader cannot tell which event a forwarder reaches, so the screen and screen-manager forwarding handlers are hard to follow and review. The helpers should have names that say what they do, and behaviour should stay exactly as it is.

Each forwarder such as pobjScreen__getTagType or ScreenManager__exportObjectsProgressBar only calls a private raiser. The raiser copies the event field into a local handler and invokes it, or falls back to a default when nobody listens: TagType.Invalid, false, 0, an empty list, or NOOBJECT. The cryptic names give no hint of this. I want descriptive names: ReportExportProgress, GetTagAddressAndName, GetObjectTypeOfTag, IsTagIdPresent, GetDataLoggerSetting, GetLoggedTagIds, DataLoggerHasAllPLCTags and GetTagTypeOfTag. I'll use the same names in the sibling class, which has matching raisers called dv, du, dz, ea, dm and dl. That way the two files read alike, and the comments there that mention dz() and du get updated too.

This is a pure rename. I won't inline the raisers into the forwarders, even though the forwarders are one-liners, because other code probably calls the raisers too, for example the paste logic. Keeping them keeps the null-listener defaults in one place. I'll keep the ref parameters, including the misspelled pstrTagAdderess, so that signatures don't shift. The methods are private, so nothing outside the class should break, but I still need to search for every remaining call to the old names. Tests should check that each forwarder still returns the listener's value and still returns the documented default when no handler is attached.